The calibration coefficient check in the list-view processing accepts results it should reject. After computing the coefficient sets for each configuration (2P1T, 3P1T, 4P1T, 2P2T, 3P3T, 4P4T), an item is unchecked only when a coefficient exceeds 2. Large negative coefficients pass as valid. Coefficients should be rejected whenever they fall outside the range -2 to 2. Also, when an item fails earlier in the flow, processing still carries on to build and use the reply string for it. A failed item should be skipped entirely.

Right now, for each matrix configuration the code loops over the coefficient array (Coe2P1T, Coe3P1T, Coe4P1T, Coe2P2T, Coe3P3T, Coe4P4T). If any element is greater than 2, it clears m_listView_main.Items[i].Checked and breaks. The check is one-sided. A coefficient like -5 is just as implausible as +5, yet it slips through and the item stays checked. I want the validity window to be symmetric. Values strictly greater than 2 or strictly less than -2 fail, and exactly ±2 still passes, as +2 does today.

I'm choosing an explicit two-sided comparison over Math.Abs. It matches the existing style, and it keeps the boundary obvious in every one of the six blocks. A shared helper would be neater. Still, each block already inlines its own loop with its own length (2, 3, 4, 4, 9, 16), and I'd rather not restructure them here. NaN is worth a thought. It fails both comparisons, as it already fails the current one, so that behaviour doesn't change.

The second issue sits further down, in the else branch near the end. It sets Checked = false and then falls through to building ReplyResult from CGlobalVar.RamCFG_300_W.h0, h1 and the rest. So a failed item is still treated as if it produced a result. Adding continue there skips the rest of the iteration for that item. I should check that nothing after that point does per-item cleanup that must still run, such as progress or status updates, and that the other rejection paths behave the same way.

A test should cover two things. A single coefficient of -2.5 must uncheck the item, while -2 and 2 must keep it checked. An item that takes the failing else branch must not produce a ReplyResult.